The test helper that reads a string constant from ProgressionLoot is called Old. That name reads wrongly when it fetches the current defaults (DefaultUnlocks, DefaultBossFloors) rather than previous values, so the migration test suggests the opposite of what it checks. The helper needs a neutral, accurate name.

The shared fixture has a static helper, Old(string constant), that uses AccessTools.Field to read a static string field of ProgressionLoot by name. The setup writes a config file seeded with PreviousUnlocks and PreviousBossFloors. The migration test then asserts that the bound Unlocks and BossFloors equal DefaultUnlocks and DefaultBossFloors. Calling Old to fetch the new defaults is misleading: a reader could think the test expects the old values to survive migration. The helper fetches any named constant, so I'm renaming it to Constant and its parameter to name. The body stays the same. A new helper for defaults would only duplicate the reflection lookup.

Both call sites need the new name: the fixture's config seeding and the assertions in GatedLootBindsSettingsMigratesOnlyOldDefaultsAndPatchesSixMethods. The test's behaviour stays the same. It still checks the migrated values, ApexStars at 20, and the "migrated default" log lines. While tidying, I'm also dropping a redundant (float) cast in a loot table helper, since the int converts implicitly within the float array.